In practice mode, the restarts of a real match don't fit drills. A drill's play, whether a try, a drop goal, ball out of bounds or a grounding in one's own in-goal, should restart the drill and not carry on into the match's own restart. After a place kick drill kick is kicked over, the next kick should be set up again. Free play should still run as a normal match: try, conversion, then the other side's kick-off.

Today the practice referee leaves scoring and restarts to the base referee. So a try, drop goal, ball out of bounds, own-goal grounding or conversion in a drill goes on as in a match, which breaks the loop of repeating the drill. For the place kick drill, a kick that goes over seems to leave State at PenaltyKickForGoal. The reset then probably can't enter that state again, so the next kick is never set up. I'll override ScoreTry, DropGoalDetected, HandleBallOutOfBounds, OnBallGroundedInOwnGoal and DelayConversionReset. Each one calls ResetCurrentDrillWithTransition unless CurrentDrillType is FREEPLAY, which falls through to base. A shared helper keeps that check in one place for all but DelayConversionReset. The conversion path has to wait out its delay before resetting, the same as base does.

In the PLACE_KICK reset I'll set State to OpenPlay before ResetToKickAtGoal, as after a miss. The test starts practice in free play. It checks PostTry, then Conversion, then a kick-off by the other team. Then it starts the place kick drill and kicks over. It checks that ConversionKickState is ResetToKickOff, kicks again, and checks that the state is back at PenaltyKickForGoal. GroundTheBall must become internal so the test can use it.